When reading the server name or password from the common configuration service fails, the dialog opens as an empty window with no controls. The dialog should still build its controls and be usable even when those initial values can't be read.

Right now the constructor reads m_InitialServerName and m_InitialServerPassword from App.CommonConfigurationService inside a try block. The catch traces the exception and then returns early, so InitializeComponent never runs. The window ends up with no content and no Loaded handler, and both fields stay null. The comment above the reads claims this abort is intended, but the user gets a blank dialog and no way to enter a server at all.

My fix is to drop the early return so the catch only traces the exception and construction carries on into InitializeComponent. The two fields stay null on failure, so I need to check that the code consuming them, probably the Loaded handler or the control setup, copes with null and not only with empty strings. The comment should be updated to describe the new behaviour. A test should make GetServerName or GetServerPassword throw, then assert that the controls exist and the dialog loads with blank fields.